The step methods that list and detail forms override on BaseDetailForm have names that don't say what each step does, and list forms use different names for what is probably the same step. Subclass authors can't easily tell which step to override. The steps need clear, consistent names across all forms.

AddressInfoTab overrides three steps of BaseDetailForm and calls the base step first each time. InitializeView builds the view and returns false if the base fails. AddContentTab adds the address TabPage to mainTabControl. RefreshSelectedTab calls ShowAddressPanel when addressTab is the selected tab. The base class is getting names that describe each step: ConfigureGrid, AddTabPages and OnTabSelected. Its header comment lists them along with AddRecord, EditRecord, CopyRecord, PrepareDelete and DeleteSelected. Once the base names change, these overrides no longer match any virtual method and the build fails, so they must be renamed to match.

I'm renaming outright instead of keeping the old names as forwarding wrappers, because wrappers would leave two names for each step. Behaviour stays the same: base call first, the same early return, and the same tab logic. Every other BaseDetailForm subclass needs the same renames, and I still need to search for leftover calls or comments that use the old names. A test should check that the form still builds, that the address tab appears, and that selecting it shows the address panel.